The network protocol currently has two names for the same record types. The sending side writes records tagged with DataType values, while ReceiveNetworkData switches on PacketTypes. The values only line up because DataType is defined in terms of PacketTypes. Anyone reading or extending the protocol has to keep two enums in their head and keep them in sync, and the receive loop's comments use names the sender never uses. I want a single set of record-type names that both sides and the tests use, with the wire format unchanged.

Right now there are two enums side by side. PacketTypes lists Camera, Bullet, Broken_Block and Power. DataType's members CameraPosition, BulletPosition, KillBlocks and HasPower are each set to the matching PacketTypes value cast to byte. A comment above them admits the split: the sender writes DataType, and ReceiveNetworkData reads PacketTypes. The receive loop reads one type byte at a time, switches on the PacketTypes casts, and only sets the end-of-packet flag once it sees a camera record. Its explanatory comment is written in the PacketTypes vocabulary. Nothing is wrong on the wire, but it is a trap: if someone adds or reorders a member in one enum without the other, the two sides quietly disagree.

I'll keep DataType and drop PacketTypes, not the other way round. The sender already speaks DataType, so the receiver and the test that hand-builds packets have to move. I'll declare DataType with its four members in the same order, CameraPosition, BulletPosition, KillBlocks, HasPower, with implicit values. Today those values come from PacketTypes' implicit 0 to 3 in that same order, so the bytes on the wire stay identical. The four case labels in the receive switch become the DataType casts. The drain-loop comment gets rewritten with the new names: CameraPosition closes a packet, and the other three fall through to read the next type byte. The enum comment becomes a plain description of the record types.

Other references to PacketTypes have to go too. The test that hand-builds packets writes a Broken_Block record followed by a camera record. It must switch to DataType.KillBlocks and DataType.CameraPosition, or it won't compile. I should also search the rest of the project for stray PacketTypes uses. The test should keep pinning down the real contract: a KillBlocks record followed by a CameraPosition record in one packet is consumed in sequence, and the loop ends on the camera record.